The model download job no longer compiles against the current progress notification: its named arguments use outdated parameter names. The project needs to build again, and download progress (per file and overall) must still reach subscribers with the same values.

The job publishes DownloadSigLip2ModelJobProgressNotification using named arguments: CurrentFileName, CurrentBytesDownloaded, TotalFiles, CombinedBytesDownloaded and CombinedTotalBytes. Those names probably no longer match the notification's constructor, which now appears to use FileName, CurrentFileBytesDownloaded, FileCount, CumulativeBytesDownloaded and CumulativeTotalBytes. CurrentFileTotalBytes and FileIndex keep their names. Other call sites are being realigned the same way, such as AcquiredResource becoming SharedResourceLease and dirPath becoming platformPath. I rename the arguments at the call site rather than renaming the record back, because the new names are probably what the UI and other consumers already read.

Every value expression stays exactly the same. That includes the cumulative sum, completedPreviousFilesBytes + bytes. Named arguments make it hard to pair a value with the wrong slot, but I still check that the cumulative values go to the cumulative parameters and not the per-file ones. A test should publish one progress callback and assert that each field carries the expected per-file and cumulative numbers.